GameUI has collected a lot of small clutter that makes it harder to read than it should be. Many panel helpers store the result in a local and return it on the next line. One method keeps a redundant alias of a list. The storage animation calls its building copy `temp` and uses throwaway names like `vv`, `gog`, `vvm` and `p2`. I want these places cleaned up so the intent shows at a glance. Behaviour must stay exactly the same: the same panels, callbacks, animation timing and sound.

The methods that wrap panelManager.Show all follow the same pattern. ShowQuest, ConfirmAreaRelease, ShowConfirmPanel, ShowYesNoPanel, ShowBuildingInfo and ShowAgeConfirm each assign the result to a local called panel and return it straight away. ShowQuest even has stray blank lines between the assignment and the return. The local adds nothing. Nothing else happens between the assignment and the return, so returning the Show call directly is equivalent. The configuration lambdas passed to Show, and the OnOk and OnCancel wiring inside them, stay byte-for-byte the same.

In the storage entry point, the code builds list. It casts the input when it is already an IList of Building and otherwise calls ToList. It then copies list into source and uses source for the Addable capacity check and for StartCoroutine(StorageActions(...)). The alias is pure noise, so I use list in both places. The materialisation logic stays as it is, so an enumerable is still enumerated once.

The animation code uses temp for what the comment already calls "an external copy". Renaming it to copy, in both the creating method and the StorageAction coroutine, makes the comments and the code say the same thing. Inside the two Tween01 lambdas, the intermediates vv and gog exist only to be used on the next line, so I inline them. For the second tween, goal.transform.position is read inside the lambda on every frame either way, so inlining it does not change when the goal position is sampled. That matters if the goal moves during the 0.3 s flight. The layer switch when v <= 0, the easing functions, the Destroy and the SE call are left alone.

In ShowRepair, vvm becomes goldForItemVm and p2 becomes goldCheck. The p2 name was especially misleading next to a panel variable p, because it is actually the result of IsPayable. I keep passing it to ShowInsufficient exactly as it is passed now. Whether that argument is really what ShowInsufficient expects is not something this cleanup should change, and it still needs a separate look. I leave p and panel as they are because they refer to panels and read fine.

I considered going further, for example collapsing the near-identical ShowConfirmPanel and ShowYesNoPanel into one helper. They differ only by prefab name, and a shared helper would change method shapes that callers may rely on. It also mixes a structural change into what should be a zero-risk rename pass. The same kind of naming cleanup is worth doing in sibling code that has similar placeholders, such as smp, vector/vector2, mom, ff and tp. Those files should be reviewed alongside this one so the pass is consistent, but each stays behaviour-neutral.

No behaviour should move, so tests should confirm equivalence rather than new logic. The panel helpers should still return the shown panel instance with message and callbacks wired. The storage path should still refuse over capacity using the materialised list's count and still run the callback in both the multi and single branches. After the coroutine, the copy should end destroyed at the goal, with the depot sound played once. A compile plus a quick manual pass through storage, repair-with-gold and a confirm dialog covers it.